A file in the Sony.WirelessStudio.ViewModels.Utilities namespace has using directives for namespaces that nothing in the file uses any longer. They add noise, suggest dependencies that aren't there, and trigger unused-using warnings. The file should import only what it actually needs.

The file lists directives for Toolkit.Utilities, ModelInterfaces.RFAllocatableListChangeModeTrigger, ViewModels.Localized, ViewModels.ModelResolver and ViewModel.RFLineOutputSettingPage.GroupControlNetworkSettingPage. Its remaining code probably no longer refers to anything from those namespaces, perhaps after logic moved elsewhere in related work. The stale imports tie this utilities file to unrelated pages and resolvers. I'll remove those five directives and keep System.Windows, Fundamental, ModelInterfaces, Toolkit, ViewCommon and ViewModels.Utilities. The Utilities import is redundant inside its own namespace, but it does no harm, so I'll leave it alone to keep the edit small.

The risk is an extension method or type that resolves only through one of the removed namespaces. I'll check that before dropping each one, since the failure would surface as a compile error rather than a change in behaviour. There is no runtime behaviour to test. A clean build of the project is the check that matters.